The shooter script is hard to read. Almost every literal and reference carries a redundant cast: numbers are wrapped as System.Single or float, booleans as System.Boolean, and component access goes through (UnityEngine.Component) before reaching .renderer. The null check on the spawned ball is wrapped in a UnityEngine.Object cast. The same clutter runs through the other gameplay scripts. I want the script written the way a person would write C#, with exactly the same behaviour: same speeds, same ranges, same fades, same lifetime for the ball. That makes later changes to shooting and difficulty safe to review.

Right now Shot sets speed to 40 and playerSpeed to 1 in its constructor. Each shot it picks a swerve force: x is random within plus or minus swerveRange.x, and y is random from 3 up to swerveRange.y. It then instantiates the ball at instantiateTransform and gives it velocity along negative z at speed. It points ballShadow at the new ball and destroys it after 3 seconds. The show/hide helpers toggle renderers, and the character helpers call iTween.FadeTo on futbolcu with alpha 1 or 0 over 0.5f. None of that logic is wrong. It is buried under casts that add nothing, so I want to strip them while keeping every value identical.

Most of the casts can go safely, and I need to be careful only where a cast affects overload resolution. Random.Range has an int overload and a float overload. Random.Range(3, swerveRange.y) still resolves to the float version, because the second argument is a float, so the lower bound of 3 stays a float and this cannot turn into integer range semantics. Destroy(go, 3) takes a float delay, so the int converts implicitly. iTween.FadeTo(futbolcu, 1, 0.5f) picks the float overload because of 0.5f, and a plain 1 or 0 converts implicitly. The cast of Instantiate's result to GameObject has to stay, since Instantiate returns Object, so only its extra parentheses go. For the `if(go)` checks, GameObject already converts to bool through UnityEngine.Object's implicit operator. The behaviour is therefore the same, including for a ball that has been destroyed. Accessing .renderer directly on a Transform works without the Component upcast.

The other scripts get the same treatment so the codebase reads consistently. That includes BallController's GameObject.Find(...).GetComponent chains, the modulo-5 check and its 2-second save window, Mainmenu, TorchManager, GlassCrack, CountdownMethods and GameOver. In those I keep the casts on GetComponent(typeof(...)), since that call returns Component. In each file I'll apply the same overload check as above.

Verifying this is about behaviour, not logic. Shot velocity should still be (x, y, -40) at the start, with y never below 3. The ball should still disappear after 3 seconds, the character should still fade over half a second, and BallController should still count a save after two seconds. A quick play session plus a compile check covers it.